The Esteh Save screen's controller code is in a broken, half-merged state. Two versions of the page's actions exist side by side: the old GET and POST handlers, one of which does nothing but redirect, sit next to the newer grid-based handlers. A kardex-reset action that belongs to the Mor/Mam feature has also ended up here, and it mixes up its inputs. I want one coherent set of Esteh Save actions that builds and serves the page and its employee grid correctly, with the stray reset logic taken out of this controller.

The Esteh Save GET action builds a view model, fills its grid from page 1 with empty search and sort, and seeds EstehSaveInJsonFormat with "[]". Another part of the same controller, probably a partial class, still declares an older parameterless EstehSave with its own attribute, plus a POST overload that only redirects to Index. Two parameterless actions of the same name cannot coexist, so the older pair goes, and with it the unused Dalnoro.Web.Collections import. The grid action and the GET both call one grid-building method, and I point both at PrepareGridData so there is a single name for it.

MorMamMakeKardexZero does not belong here. It reads a time from summaryActionUrl and passes it as mam while customTimeString becomes mor. Neither parsed value is checked for null, and unlike ChangeMorMamDate it applies no upper bound on the date. Rather than patch it in place, I take it out of this controller, and ResetToZeroRemainKardex comes out of the other part as well. If that behaviour is still needed, it probably belongs with the Mor/Mam service's own controller, and I still need to check whether any view posts to these actions.

The grid builder needs fixes too. It uses DefaultCountListPerPage for the page size, row numbering and page counts, and I switch all of these to MdsGridViewHelper.MaxItemPerPage so they agree. The section title lookup should key on Sec_No, not Section_Code. AllEmpTypesKeyValuePairs needs a getter that loads from EmpTypeService once and stays cached until an assignment clears it. Tests should pin that the GET returns the page with "[]" and a grid for page 1. They should also check that the count query runs only when the first page is full or the page is not 1, and that rows with an unknown type or section get a null cell.